The character-testing save/load test reaches into the scene and sets the save input's value and label, and the load list's value, by hand. It should drive those fields the way a user or script would, so it tests the scene as set up, not objects the test builds itself.

Today the test makes its own UILabel on a new GameObject, assigns it to scene.saveInput.label, and writes "Mine" into saveInput.value directly. Later it sets loadList.value to "Mine.txt" directly. That builds the input's label inside the test rather than trusting the scene, and it skips any Engine.Step after the value changes. I want a Program command, "type path text", that finds an active UIPopupList or UIInput whose path equals the word or ends with "/" plus it, sets its value to the rest of the words joined by spaces, and then steps. If nothing matches, it reports "no input". The help text needs the new command too.

For the label to exist without the test making it, Program also has to register UIInput's "label" scene field, so each input gets its own label. The test should still pin down that "Mine.txt" shows up in loadList.items after saving. It should also check that loading restores both the exported character and bossNameInput.value.